Many generated GeneXus.Programs source files import namespaces they do not use, or that may no longer exist, such as GeneXus.Data.Types, GeneXus.WebComponents and GeneXus.Deploy.AzureCloudNative.ChangeDetection. This causes compiler noise and can make builds fail. Each file should import only the namespaces it actually needs.

This file's using block pulls in three namespaces whose types I cannot find any use of in the class body: GeneXus.Deploy.AzureCloudNative.ChangeDetection, GeneXus.Data.Types and GeneXus.WebComponents. GeneXus.Data.Types is the most widespread stray import, showing up across many of the other program files too. I need to confirm that nothing in the body resolves a type through these namespaces. If none of them is referenced, the directives are dead weight. Any of them that does not resolve in the referenced assemblies would break compilation outright.

I am simply deleting those using lines. I am not adding stub namespaces or extra assembly references to keep them resolving. The others that stay, like GeneXus.Data, GeneXus.Data.ADO, GeneXus.Data.NTier and GeneXus.Http.*, are left alone. The edge case is an unqualified type name that silently came from one of the dropped namespaces. Compiling the whole solution, so that every touched file builds cleanly, is the check I rely on. Because the change is the same across so many files, that check is whether the build passes without these imports.